The code that sets the lid-close action through powercfg is hard to read. Local names such as ADBWorker1, oStr, oStr1 and process1 say nothing about their purpose. The parameter fileNmae is misspelled, obj holds command-line arguments, and activeBalance holds whatever scheme GUID was parsed, not only the Balanced one. An empty catch block contains a stray semicolon. I want these names and that clutter cleaned up so the next person can follow what each value is. The commands run, their timing and their results must stay exactly as they are now.

Right now StartToRun builds an ADBWorker, sets Getactivescheme as its success callback, sets a 10000 timeout, turns on cancellation, and runs "powercfg -getactivescheme" through a throwaway local oStr. SetPowercfgList does the same with GetListResult and "powercfg -list", passed through oStr1. The GUID-parsing loop reads 36 characters after each "GUID: " match into a variable called activeBalance. AfterGetGuid takes a parameter of the same name and sets LIDACTION to 000 for both dc and ac on that GUID, then does the same on SCHEME_BALANCED. RunProcess(fileNmae, obj) starts a hidden process, waits up to 10000 for it to exit, and swallows every exception in a catch block that holds only ";".

None of this is broken behaviour. The issue is naming. "activeBalance" is misleading, because the loop collects the GUID of every scheme in the list output, and AfterGetGuid applies to any scheme GUID. Calling it schemeGuid fits both places. "worker" is enough for a local ADBWorker. fileName and arguments match the ProcessStartInfo properties they fill. The oStr/oStr1 temporaries add nothing, so I pass each command literal straight to RunWorkerAsync. "process1" becomes "process". The stray semicolon in the catch goes, and the empty catch stays, because changing error handling is outside this cleanup.

I am deliberately not doing the larger refactor the code seems to invite. The two worker setups are nearly identical and could share a helper that takes a command and a callback. I could also give the 10000 timeouts a named constant, or replace the silent catch with logging. Each of those changes structure or behaviour. Keeping this to renames means a reviewer can check it by eye, and it cannot change timing or error paths. The Getactivescheme and GetListResult method names, keyWord and _activeScheme keep their names, since they may be referenced from elsewhere or read back later.

All edges carry over unchanged. The IndexOf loop still restarts one character past the last match, and Substring still assumes 36 characters follow each match. RunProcess still ignores exit codes and exceptions. Every rename here is local to a method, or a private parameter name. In C# a parameter name does matter if a caller uses named arguments, so I should check that no caller names fileNmae or obj. That is probably not the case, but I need to look before relying on it. Besides that check, nothing outside these methods needs to change.

A test should fix behaviour rather than names. Given a sample powercfg -list output with several "GUID: " entries, the parser should return each 36-character GUID once, in order. For a given GUID, AfterGetGuid should issue the same four powercfg argument strings as before, with the exact leading spaces and the "SUB_BUTTONS LIDACTION 000" suffix. If process launching can be stubbed, RunProcess should still be shown to swallow a failed start without throwing.